When a capture gets no picture, for example a window capture that the clipboard does not answer or a freehand selection cancelled with Escape, the program keeps working with no picture at all. Exiting from the tray, opening the editor or printing then crashes. The program also leaves resources open: Windows registry keys, the print preview window and its document. After a mail send, the saved picture file can stay locked. With no picture, exit, edit and print should do nothing harmful. Every resource the program opens should be released once it is done.

m_Bitmap is the shared picture, and it can legitimately be null. A window capture sets it from Clipboard.GetImage, which gives nothing back when no picture arrives. A freehand crop with no points probably returns null from GetCroppedBitmap too. Once that happens, the exit handler calls m_Bitmap.Dispose unconditionally and throws before the tray icon is hidden. ToolBtnEdit_Click opens frmEdit, which reads frmMain.m_Bitmap.Width on load. btnPrint_Click builds a preview whose print page handler probably draws m_Bitmap. So exit gets a null check around the Dispose. Edit and print simply return early when there is no picture. That is better than disabling the buttons, because every path that can clear m_Bitmap would then have to keep the enabled state in step.

Alongside that, I want to stop leaking handles. The registry key opened to read the start-with-Windows setting is never closed, and neither is rk in the handler that writes or deletes the Run value. Both get a Close once they are used. The print preview dialog and the PrintDocument are created for each click and never disposed. ShowDialog is modal, so disposing both right after it returns is fine. I could use using blocks, but plain Dispose calls after the dialog fit the surrounding style. With the mail attachments now being disposed, an earlier send should no longer hold the jpg open. The comment on the ExternalException retry should say the file is held by another program, not by our own earlier send. The retry itself stays as it is.

A test should clear the clipboard, run the window capture twice, and check that m_Bitmap stays null and the form is still visible, with no exception. Edit and print with a null picture should return quietly. Exit with a null picture should still hide the icon.